The shared helper that the transport, invoice and item writers use for escaping and for optional elements is named XMLText. In Visual Basic, names are case-insensitive, so this name is the same as System.Xml's XmlText. Any writer file that imports System.Xml could then resolve the helper ambiguously or to the wrong type. The name also describes the wrong thing: the class is the writers' shared text toolbox, not an XML node type. The helper needs a name that cannot collide and says what it is for. Every writer should keep producing exactly the same output.

Today the invoice writer builds its fragment through static calls on a Friend helper class named XMLText. WriteInvoice first calls CheckCode, then builds each cac:Invoice from Wrap, Element and DateElement. The private writeCharge composes each amount with its currency, exchange rate and percent out of Wrap and NumberElement. The report routine emits one ReportElement per invoice field, and it adds an empty Invoice when the list is empty. The item and transport writers lean on the same class in the same way. Its summary calls it the small text pieces those writers share.

The problem is the name, not the behaviour. Visual Basic compares identifiers without regard to case, so XMLText and System.Xml.XmlText are the same name to the compiler. A writer file that picks up an Imports System.Xml, directly or through project-level imports, would probably find XMLText ambiguous or bound to the framework's node class. That would break the build, or quietly change the meaning of every call. The name also suggests an XML DOM type, when the class is really the writers' shared formatting helper. I want to rename it to WriterText, which matches its documented role and cannot clash with anything in System.Xml.

I could have qualified every call with the project namespace, or added an import alias in each writer. Both keep a misleading name alive, and both push the workaround into every call site, where the next new writer file can forget it. Folding the helpers back into each writer would duplicate the escaping rules that the summary says are meant to match the sibling writers. So a single rename of the class is the smallest and clearest fix. The class stays Friend and NotInheritable, and its members keep their names and signatures: CheckCode, Wrap, Element, DateElement, NumberElement and ReportElement.

Every reference has to move together, or the project will not compile. In this file that covers WriteInvoice, writeCharge, and the roughly twenty ReportElement lines in the report routine. The item writer needs the same treatment in WriteItem, including the CheckCode assignment and the GoodsDescription, ItemQuantity and OriginCountry pieces. So does the transport writer: its header and footer, WriteInTransport, WriteOutTransport and the means and inward/outward wrapping. The helper's own file gets the new class name. Because the class is Friend, nothing outside the assembly can refer to it. Still, I should search the whole project for any remaining XMLText, including doc comments and any tests that use friend access, before I call the job done.

Nothing about formatting changes. The format strings stay as they are: "############0.00" with currencyID for amounts, "0.######" for exchange rates and "0.##" for percents. The rule that writeCharge returns an empty string when everything is zero lives in the helper and should carry over untouched. So should the Format calls on exchange rates in the report routine and its fallback to a single blank Invoice. The one subtle risk is a case-only mismatch somewhere, such as a stray Xmltext. The compiler would have accepted that before and will now flag it as undefined, which is the point of the rename.

A test should pin the output, not the name. For a fixed set of invoices I would compare WriteInvoice and the report output before and after the rename, expecting them to match character for character. The cases should include a charge that is entirely zero, a charge with a percent but no amount, and an empty invoice list. Matching checks on WriteItem and the transport writers, across the ipt, out and coo codes, would confirm the siblings still agree. Compiling one writer with System.Xml imported would show the collision is gone.